The host's "call <Component>.<Method>" command always acts on the first active component of that type in the scene. When a scene holds several of the same type (the several reels of a slot theme, or buttons that now sit inside different popups and backs), there is no way to choose which one receives the call. Users driving the game from the console need a way to name the object the target sits on or under, so that buttons and views deeper in the hierarchy can be pressed on purpose. The unqualified form should keep working as it does now.

Right now Call splits the target at the last dot into a type name and a method name. It finds the type by Name or FullName across the loaded assemblies and picks the first method that fits the word count. For an instance method it casts FindObjectsOfType(type).First() to MonoBehaviour. That means it is always "whichever one Unity returns first", and it only works for MonoBehaviour types. The scene builder now parents things like the card buttons, the wild-spin start button and the dice-popup start button under specific objects such as stWsBack and aniPopupStart_BN. Similar objects also repeat across the reels, so a bare type name is ambiguous.

I'll accept an optional "Object/" prefix. I find the slash with LastIndexOf('/', dot), searching backward from the dot so that a slash in the method part can't confuse the split. The part before the slash is the object name. When there is no slash, slash is -1, so Substring(slash + 1, dot - slash - 1) gives the same type name as before. The match is on the component's own transform or any ancestor whose name equals the given name, checked by walking up through parent. I prefer that to an exact owner-name match, because a button usually sits a few levels under the named popup and users know the popup's name, not the leaf's. I'm not using GameObject.Find, because it returns only one object, and the wanted object may be a duplicate name. Filtering the candidates by ancestry avoids both problems.

The owner becomes Component rather than MonoBehaviour, so non-behaviour components can be targeted too. Starting a coroutine still needs a MonoBehaviour, so I use owner as MonoBehaviour and fall back to HttpManager.instance when it is null. With a qualifier and no match, First throws, as an unknown type already does today. Matching is by exact name and takes the first ancestor hit. A name containing a slash would stay whole, because the split is at its last slash, so such names can be the prefix, which is acceptable. The ready banner must advertise the new syntax.

A test should pin three things. An unqualified target behaves as before. "X/Type.Method" picks the instance under X even when another instance comes first. A static method ignores the prefix and needs no owner.